Two tests look up the guest account by a hard-coded role name, "Racer10002". That name depends on how the server numbers new guests, so the tests fail whenever that numbering changes. They should find the account the guest login just created, without relying on a guessed name.

The newbie-guide test logs in a guest, drives the guide to On_LS2C_RecNewGuidePosOK and then asserts NewGuidePos equals 1. To do that it calls Accounts.FindByRoleName("Racer10002"). The daily-award test uses the same lookup to check Gold is 2100. The literal name is really a guess about how the server hands out guest role names. If the naming or numbering changes, or other accounts exist first, the lookup returns the wrong player or nothing at all. The test then breaks for reasons that have nothing to do with the guide or the award.

Inside these tests the guest is the newest account, so I'll take Accounts.All.Last() and add using System.Linq for Last(). This probably assumes All keeps insertion order, which I still need to confirm. In the guide test the lookup happens before the second guest logs in, so Last() is still the first player. The assertions stay the same: position 1 and 2100 gold.